In the command-line harness, `show` lists as "buttons" every active collider that has a Button or Touchable, including those the camera cannot see. One case is the menu's index buttons, which sit off the top edge while the index is closed. A script reading that list therefore gets told it can click things a player could never touch. `show` should list only the buttons actually on screen, and its usage notes should say that it reports them.

Right now Show builds the buttons line from every Collider where the game object is activeInHierarchy and has a Button or a Touchable component. Being active says nothing about whether the thing is in view. The menu's index panel is now laid out to hang from the top edge by its pivot. When it is closed, its tab shows below the edge and its Settings and Store buttons lie above it, still active. So they would be listed as buttons even though nobody can see or press them. That misleads whoever drives the scenes through `click`.

I plan to add a small visibility test per collider. I take the camera that renders the object, via Scenes.CameraOf. I project the centre of the collider's bounds with WorldToViewportPoint and keep the collider only if x and y both fall within 0 to 1 inclusive. I use the bounds centre, not the transform position, because the collider is what a touch hits. I test the centre, not any overlap, because a button barely poking onto the screen isn't really pressable either. I am deliberately not filtering on z. I should probably check that CameraOf copes with every object that carries a Button or Touchable, since otherwise Show could fail. The header comment for `show` also needs to mention the buttons on screen.

A test should open the menu and check that `show` lists Index but not Settings or Store. Then it should click Index and check that once the index has mirrored open, Settings and Store appear.